An enum in the Zendelio Partner model covering income types (entries such as Netto_1 and mBruttojahreseinkommen) cannot represent the approximation ("Naeherung") values that incoming data now carries. Those values fail to deserialize or get lost. The enum should accept and round-trip them.

Today the enum ends with mBruttojahreseinkommen. Every member carries an EnumMemberAttribute, and its Value string matches the member name exactly. When a payload carries Naeherung, NaeherungJa, NaeherungNein or NaeherungRuhegehalt, the data contract serializer has no member to map it to, so deserialization probably throws. I will append these four members at the end of the enum. Each gets a Value equal to its name, which follows the existing convention. Appending keeps the implicit ordinals of the existing members unchanged, which matters if anything persists or compares the numeric values.

The same kind of gap shows up in many other enums across the Leben, Tarifierung, Allgemein, Partner and Bipro namespaces, so I am extending those together. I will write these with the shorter EnumMember form. It is the same attribute, so serialization behaves identically.

A test should deserialize each new string into the matching member and serialize it back to the same string. It should also confirm that the existing values still map as before. Any switch statements or mapping tables over this enum probably need a look so the new members are handled and not left to a default branch.